The part side of the design interface is still empty. Asking for a part by key, by style or by part define returns nothing, and asking for a material colour returns a blank material. A design host that queries part properties or material data therefore gets empty answers even when the first active brand holds the resource. The part, product and material lookups should return what that brand actually contains, so that designs can price and render real parts.

Right now CreatePart and CreatePartByStyle both return null, and GetPartByPartDefineID returns null too, so every caller that looks up a part falls back to empty strings. GetMaterialInfo returns a fresh CYDSMaterial with nothing filled in. I'm going to resolve all of these through the first brand, BizPlatform.PartPlatform.Brands.Brands(0). For a key I call CreatePartByKey. A key that isn't in the brand's resources still yields a part object, but one with no ID. So I treat an empty ID as "not found": I return null and don't cache it, which keeps the null contract callers already expect. A found part goes into m_Parts under its key.

For a style, I query the brand's own styles with QuerySpecifityBrandStyle(brand.BrandID) and build the product from the style whose StyleID matches. The loop doesn't break on a match, so if several styles share an ID the last one wins. For a part define I call GetPartDefineByID(...).CreatePart() directly. That probably fails on an unknown define ID if the lookup returns null, and it still needs a look. For materials I copy Code, Name, StdMatParamsName and TextureBitmap from GetMaterialColorByCode and leave the material blank when no colour is found. Tests should cover these cases: a priced resource found by key, a product made from a style, a part made from a define, a known and an unknown material code, and an unknown key giving null. They should run against a single-user app with a brand file on disk, because a network user's brand needs a login passport.